Several methods in the cost item services store a result in a local variable and then return that variable on the next line. The temporary adds nothing and clutters the code. The goal is to return these values directly, with behaviour left exactly as it is now.

The child-costs getter builds a filtered sequence of children by calling CostItemFactory's GetBusinessObjects with "ParentUID" and UID, then OfType<CostItem> and a Where. The Where drops children suspended by the user, and keeps suspended or disconnected children only when the matching include flags are set. The result goes into childCosts, which is returned on the very next line. The same single-use temporary appears in other files of these services: rate ranges, quantities, period dates, task names, and employment helpers. I'll return each expression directly. This is purely a cleanup, in line with the common analyzer hint about unnecessary assignments.

The one thing to watch is that behaviour must not change. Here the query is still lazy. Nothing is materialised, so callers enumerate it exactly as before. Casts like (RateRange[]) and (bool) stay where they are. Comments stay put. The existing tests over the child filtering and the period date helpers should pass unchanged. There is no new behaviour to test.